The timeline computes wrong interval lengths in two cases. For a January date, the previous month's length is taken from January of the prior year instead of December. An hour is counted as 1440 seconds instead of 3600. Scrolling and positioning by month or hour drift as a result.

The code returns the number of seconds in a timeline interval. In the month branch, when `date.Month == 1` it steps back a year but still passes `date.Month` to `GetDaysInMonth`. That asks for January of the previous year when the month before January is December. Both months have 31 days in the Gregorian calendar, so the result often hides the bug. It still reads wrong, and other calendars from `CultureInfo.CurrentCulture` may give different lengths. The fix is to pass 12 explicitly in that branch. The `Hour` case returns 1440, which is the number of minutes in a day, not the seconds in an hour. It should be 3600, in line with `Day` returning 3600 * 24 and `Minute` returning 60.

Tests should check that `Hour` yields 3600. They should also check that a January date asks for the previous year's December, ideally under a culture whose calendar has differing month lengths. Callers that may have compensated for the old hour value probably need a look.